In the Win32 helpers, the taskbar-side detection keeps the screen that holds the taskbar's top-left corner in a variable called `forPoint`. The name says how the value was found, not what it is, so the checks against `Bounds.Height`, `Width`, `Left`, `Top`, `Right` and `Bottom` are hard to follow. Other names in this area, such as those in the desktop capture code, are just as vague. We want descriptive names so the logic is easier to read and review. Behaviour must stay exactly the same.

Right now the code takes the taskbar's window rect through `User32.GetWindowRect` and calls `Screen.FromPoint` on its top-left corner. It stores that screen as `forPoint`, gets an index from `ScreenHelper.GetScreenIndexFromScreen`, and builds a `Rect` from the window rect. It then decides the side from the screen bounds. If the bar's height equals the screen height (using `Eq`), it is Left when it contains the screen's top-left corner, or else Right when it contains the bottom-right corner. Otherwise, if the width equals the screen width, it is Top or Bottom by the same two corner checks. The logic is sound, but `forPoint` appears about a dozen times and never says what it holds: the screen the taskbar is on.

I'll rename it to `taskbarScreen` and change nothing else. Every condition, every comparison through `Eq`, and the order of the corner checks stay as they are. A bigger rework is tempting, for example pulling `taskbarScreen.Bounds` into a local or merging the two symmetric branches. That would mix a behaviour-sensitive refactor into a rename, so I'll leave it for now. The existing comments about physical pixels and the weak `Rect.Contains` still apply to the renamed code.

For consistency I'm also clearing up the vague names in the desktop capture code. There `size` is really the source `Int32Rect`, `aa` is the source built from the HBITMAP, and `convertedAA` is the Rgb24 conversion, so they become `sourceRect`, `capturedSource` and `rgbSource`. Since this is purely a rename, the check is that the project still compiles. Any existing tests for taskbar side detection or capture should still pass unchanged. If there is no test for detection, one that covers all four sides on a known screen bounds would be worth adding.